In GetInternalLogSaveDirSub, the local variable and the doc comment both speak of "access information". What the method actually fetches is the device information returned by GetDeviceInfo. Rename the variable and reword the comment so they say what the code does, and leave the behaviour exactly as it is.

GetInternalLogSaveDirSub takes sKey and calls m_lmuPlugin.GetDeviceInfo(sKey), which returns a Bean. It then passes that Bean to m_lmuPlugin.GetInternalLogSaveDirSub. The local is called accessInfoBean, and the summary says the sub-directory comes from the device's "access information". Neither matches the call that produces the value, which is GetDeviceInfo. A reader could think some separate access-info object is involved. I'll rename the local to deviceInfo and change the comment to say the device's information decides the sub-directory.

The change is a rename inside one method body plus a comment edit. The method signature, the fully qualified Bean type, and both calls stay the same, so callers are unaffected. I could also rename the plugin's own parameter, but that code is elsewhere and probably needs a separate look. No new test is required. Existing tests that check the sub-directory returned for a key should still pass unchanged.